The client's user data has no record of the user's fraction or of the hero equipment they hold. Hero screens need the fraction to choose leader names and skins, and need a count of owned equipment per slot type. Without it they cannot show heroes properly or warn when a slot type has nothing.

The user data constructor reads boosts and then calls FillCore, and FillCore fills HelpRequests from "helpRequests". Nothing reads "fraction" or "armors". Hero features being built alongside need these values. Name, description and skin-icon lookups pick their tables by User.Fraction. A warning dialog needs per-type counts of User.Armors. So I'll add a FillHeroes step, called after FillCore, that mirrors how the game dictionary is getting its own FillHeroes. It sets Fraction from "fraction" and maps each armor's "id" to its ProtectionType, cast from "protectionType".

I'm using a dictionary keyed by id, not a list, so a repeated id overwrites instead of being counted twice. Zero protection types become ProtectionType.None. The name helpers treat any fraction other than 2 as fraction 1, so a missing "fraction" probably falls back to that table. A test should parse sample JSON and check Fraction, the id→type mapping, and that the counts per type come out right.